Each part of the game that needs card data has no shared way to get it. The card list that ships with the game (the Resources asset "Data/cards") should be read and parsed once, on first use. After that, any code should be able to get the full card list, look up a card by its id, and know which cards have a sound clip, without each caller loading and parsing the asset again.

CardDB already holds the Card type, and other code draws from CardDB.all, for example when picking a random sprite by the card's Id. I still need to check whether parse reads from somewhere central. Each card object in the JSON has "id", "name" and "cost". I want a serializable FSharpFunc, JObjectToCard, that turns one JObject into a CardDB.Card so that CardDB.parse can map over the array. Cost is read with AsInt, and id and name with Value.

I will put the data in a static class whose readonly fields run on first access. Loading in every consumer would mean repeated Resources.Load calls and repeated parses. Field order matters: JsonText has to come before Cards, because parse probably reads it. CardsById is built from Cards through CardToIdPair and MapModule.OfList. If two cards share an id, the later one wins, so a test should check that ids are unique. If the TextAsset is missing, the type initializer throws and every later access fails. FeaturedCardIds, gc01 to gc08, must match the clips under Sounds/Card/<id>. A test should check that every featured id is in CardsById and that lookup returns the card with that name and cost.